Two problems in the line chart control. Converting a float axis value back to a DateTime gives times that are far off from the real ones. Assigning the "others" toolbar menu should move every entry of that menu into the toolbar drop-down reliably. Date labels and cursors depend on the conversion.

The cause in FloatToDateTime is precision. The expression multiplies fdata by m_DateRatio and adds m_BaseTicks, and that arithmetic probably runs in single precision. Tick counts for present-day dates are near 6×10^17, and a float carries only about seven significant digits, so the result can be off by a large span of time. Casting fdata to double before the multiply forces the whole expression into double. The sibling chart classes have the same FloatToDateTime, so they need the same cast. A test should round-trip a known date through the float form and back, and check that the result is close. The tolerance should be set by float's own resolution, not by the summation.

For the _ToolBarButtonOthersMenu setter, the loop always reads Items[0] and relies on each Add taking the item out of the source menu. That only works because of that side effect. If an Add fails to move the item, the same entry is read again. Probably a non-menu item such as a separator causes this, since the as-cast turns it into null. I copy the items into an array first and add them by index, so the loop no longer depends on the source collection changing under it. The as-cast still needs a look.